Clearing the last stage currently leaves the save looking as if that stage were still only unlocked, so nothing records that the game is finished. Clearing it should mark every stage as cleared while the stage select keeps working. Separately, the Flag in an elevator stage should behave physically once reached.

Today `ResultPopUpManager` bumps STAGE_RELEASE only when `stage < MAX_STAGE`. Clearing the final stage (probably 20, judging by the tests) therefore leaves STAGE_RELEASE equal to that stage, and a fully cleared game cannot be told apart from one where the last stage is merely open. I will drop the bound so the value becomes `stage + 1`, which stands for "all cleared". I will not add a separate flag, because the existing counter already carries this meaning. STAGE_RELEASE_FIRST must stay 0 in that case, since no next stage exists whose unlock animation could play.

The stage select then receives a release value one past the last button. So its test should save 21 and still find button 20 interactable, which shows that the out-of-range value does no harm. The stage-clear test should expect 21 and a FIRST of 0. In the elevator scenario I also want to pin down that, after it is moved onto the goal, the Flag's Rigidbody2D is no longer kinematic. The fix for that behaviour lies elsewhere and still needs a look.